Hif'il conjugation of verbs with a Yud/Waw first root letter, such as להוריד, is wrong in two places. The perfect never has the Yud before the last root letter, so "he" comes out without it instead of הוריד. The imperfect always has that Yud, so the feminine forms of persons 5 and 6 come out with it instead of תורדנה. All other forms should stay as they are today.

In the perfect, the code turns Yud and Waw in the root into Waw, turns He into Waw, puts He in front, and sends that one stem to AddAffixesPerfectTense for every person. The comment even says the perfect gets no inserted Yud. That is right for persons 1, 2, 4 and 5, but persons 3 and 6 need the Yud before the last consonant (הוריד). The imperfect has the opposite fault. It overwrites root with the Yud-inserted stem before the switch. Cases 1–4 and the masculine forms of 5 and 6 are fine with that. The feminine else branch probably also reads root, so it gets the Yud too, when it should build תורדנה from the plain stem.

My fix is to keep both stems. I put the Yud-inserted stem in s and leave root unchanged, then each person/gender branch chooses which one to affix. This avoids a second method or flag, and it fits how the existing switch is laid out. For the perfect I add a switch that sends persons 3 and 6 through s and the rest through root. For the imperfect, only the non-feminine branches change to read s. The feminine branch now gets the plain root with no edit of its own, though I still need to check that it really reads root. Neither switch has a default, so a person outside 1–6 would return s without affixes. That needs a look, since before the change s was null in that case in the imperfect. The tests should pin "הוא הוריד" for person 3 perfect masculine and "אתן תורדנה" for person 5 imperfect feminine, alongside the existing infinitive and present asserts.